Several CLI test classes each carry their own copy of the same success assertion and their own hand-written S-record line builder. Consolidate these helpers so the test classes share one implementation. The aim is that a fix or extension applies everywhere and the copies cannot drift apart.

Right now this test class has a private AssertOk that asserts a zero exit code and shows the output on failure. Two other test classes carry identical copies. Its Mot helper also builds S3 lines inline: a byte count of data length plus 5, then the big-endian address, the data, and a ones'-complement checksum. Another class already has a general Srec(type, address, data) that picks the address width from the record type. For type 3 the width is 4, so the count is 4 + length + 1, which matches Mot's inline length + 5. Delegating Mot to it therefore writes the same line.

I'll move AssertOk and Srec into the shared test base class that already has the Console redirection. Both become protected static there. That file needs a using for System.Linq. Then I'll drop the private copies in the classes that have them, probably including any not yet checked, and check that none of them collide with the base members. Srec keeps its note that the records are built by hand, so the loader is checked against an independent writer. The existing loader tests that go through Mot should still pass unchanged. That confirms the S3 output is the same byte for byte.